The spell factory is not reachable from the village the way a barrack is. Tapping it offers no upgrade button and no button to open its brewing popup. Its brewing queue also never reaches the saved game, so queued, cancelled or finished spells are lost on reload, and the server sees a different army than the player does. The factory should offer an upgrade while below its maximum level, and offer brewing, for the player's own village only. Every change to its queue should be persisted.

Right now SpellFactory keeps creatingSpellQueue and creatingStartTime in memory. It changes them in several places: when a spell is queued, when the last queued spell of a type is cancelled, when a laboratory upgrade re-brews queued spells of that type, and when a brewed spell is handed to the current screen and the next one starts. None of these paths asks GameData to save. A brew that finishes, or a cancel that changes the queue, therefore never reaches the kept game state. I'll call GameData.EnableSaveGame at each point where the queue or the start time changes. The completion branch needs it too, because that is where the spell actually joins the army. Saving only on player actions would leave finished spells unsaved.

The factory also has no buttons of its own. The barrack is getting a SetButtonsInfo override that adds UPGRADE_ELIXIR when level is below reference.maxLevel and adds TRAIN_TROOPS, both only when not Global.isViewingOther. I'll mirror that here rather than add a separate brew button type, since TRAIN_TROOPS probably already routes to the army popup. Whether that popup opens the spell panel for a factory still needs a look. A test should buy a factory, tap it, use the TRAIN_TROOPS action, queue lightning, and check the elixir deducted. It should cancel one and check the refund, then finish one, and finally confirm the server's kept units include the spell.